The two places in the attack code that send the "TakeDamage" RPC over Photon, the melee hit on a target player and the explosion hitting nearby objects with TestHealth, cast damage to float. The call sites should pass damage as it is, so both stay simple and consistent. The melee call also has a stray empty statement to remove.

Both places that apply damage call PhotonView.RPC("TakeDamage", RpcTarget.AllBuffered, ...). One is on the attacked player's view, the other on each nearby object that has a TestHealth component. Both wrap damage in an explicit (float) cast and pass null as the last argument. The melee line also ends with a doubled semicolon. My guess is that damage is already a float field, so the cast does nothing. I should confirm that before dropping it. If damage were an int, removing the cast would send an Int32, and the RPC lookup would probably no longer match a TakeDamage(float, ...) signature.

So I need to check the declared type of damage in this class and the parameter list of TakeDamage on the receiving side. Once those agree, passing damage directly is the least change, rather than changing the RPC method itself. A quick test should check that a melee hit and an explosion both still reduce health on every client.